The automatic-backup settings window reads the PARAMDOSSIER settings row and then reads it a second time just to get the backup folder. The same double read happens at shutdown. Each screen should read the settings row once and use that one copy for every value it shows.

When FEN_SauvegardeAuto opens, it calls SauvegardeAuto.Parametre() to fill the days, station and last-date fields. It then calls SauvegardeAuto.Dossier(), which runs the same PARAMDOSSIER query again inside itself. That costs an extra round trip. It also means the folder can come from a different read of the row than the other fields, so the window could mix values from two states of the row. SauvegardeAuto.Fermeture has the same double read. I am adding a Dossier(DataRow p) overload that works on a row already fetched, and keeping Dossier() as a wrapper around Dossier(Parametre()) so the other callers keep working. In this window I pass the p I already have.

The null case needs care. When p is null, Dossier(p) must still return "", the same as before. It must also return "" when SAUVEPOSTE names some other station. Otherwise it returns the trimmed SAUVEREP value. A test should cover all three cases: null row, another station's row, and this station's row. Fermeture also builds the backup file name by hand, the same way FEN_Sauvegarde does, so I am moving that into FEN_Sauvegarde.NomFichier() and using it in both places.